Deleting a SyncTracking entry does not work. The DELETE statement built for a tracking record runs its conditions together with no space between them. Every statement includes the SyncFlag and TICKCOUNT conditions, so every delete is affected, and any set record id adds another joined condition. The database cannot read the statement correctly, so the row is not removed and stale tracking entries stay behind for sync to trip over. The statement should read as a normal WHERE clause no matter which record ids are set. Which id columns are checked, and how text values are quoted, should not change.

The code builds the delete by hand with a StringBuilder. It starts with "DELETE FROM SyncTracking WHERE " and then "SyncEntityId={0} ". That first condition ends in a space. Every later piece, starting with "AND SyncFlag={0}", has no trailing space. The SyncFlag and TICKCOUNT conditions are always written. Each RECID condition is written only when its column is set: the nullable int and int64 ids need HasValue, and the string ids need to pass IsNullOrWhiteSpace. The finished text goes into str.

The cause is plain once I picture the output. The SyncFlag value runs straight into the next "AND", and so does every condition after it. With a numeric flag and tick count, the text reads something like "SyncFlag=1AND TICKCOUNT=42AND RECID1INT=5". The parser cannot split the value from the keyword there. So the statement fails or means something else, in every case, because TICKCOUNT always follows SyncFlag. The quoted string conditions end in a closing quote, and some dialects might accept a keyword right after it. I still do not want to rely on that, and they get the same treatment.

I see three ways to fix it. I could put a leading space on each "AND" piece. I could collect the conditions in a list and join them with " AND ". Or I could add a trailing space to each piece. The first condition, "SyncEntityId={0} ", already ends with a space, so a trailing space everywhere matches the convention the method already has. It also keeps every branch the same single call with one character changed. A trailing space at the end of the statement does no harm. Joining a list would be tidier, but it restructures the method for no gain in behaviour. I am also not moving this to a parameterized command here. That changes how the statement is run, which goes beyond fixing its text. The apostrophe doubling on the string ids stays exactly as it is.

The edge cases follow the existing branches. When no optional id is set, the statement has just the three mandatory conditions, and it still needs the space between SyncFlag and TICKCOUNT. When every id is set, all eighteen conditions must come out separated. Null, empty and whitespace-only strings must still add nothing, and an int id without a value must still add nothing. The comments about unset ids matching any value describe behaviour I am keeping, so they stay as they are. A string id containing an apostrophe must still come out doubled inside the quotes, followed by the new space.

Nothing else in this method needs to change. Similar hand-built INSERT or UPDATE text elsewhere in this class or project may have the same missing-space habit, and that still needs a look. Any code that compares against the old generated text would need updating too, though I would be surprised if anything depended on the broken form.

A test should build a tracking object with a known SyncEntityId, SyncFlag and TICKCOUNT, produce the statement, and compare it to the exact expected string. One case should set no optional ids. Another should mix int, int64 and string ids, including a value with an apostrophe and a whitespace-only string that must be skipped. A looser check is also useful: every "AND" must be preceded by a space, and no digit or quote may be directly followed by "AND". That guard catches the same mistake if another column is added later.